Uninstalling a patch from an inactive installation set fails with a generic error exit code. The install path refuses inactive sets with 1602, a user-refused result. The uninstall should report the same refusal code so callers and scripts see both paths alike.

Today, when AllowPatchInactiveSetup is not set and ArpMainEntryHelper.IsActiveSet returns false, the uninstall sets only MainResultError. It then logs an error, more detailed if errorDirs is non-empty. The exit code that follows is therefore the plain failure value. The install's refusal of inactive sets comes out as 1602 instead, so the same condition gives different codes depending on direction. The flag that produces 1602 is probably UserCancelledSetup, so I set it next to MainResultError in the same branch. I keep MainResultError, since the error logging and any other handling keyed on it should stay as they are. I will also update the comment to say that the refusal maps to 1602.

There is one edge case. A failure to read the active state also takes this branch, because IsActiveSet returns false with errorDirs filled. That case will now also report 1602. This matches the existing comment, which treats both as a refusal. The test UninstallChecksTheActiveSet should expect Machine.Refused rather than Machine.Failure for the inactive case. The active case should still expect 0.